The closure classes in ViewModule that compose the header view carry opaque names such as afl. Those names say nothing about what each step does, so the composition is hard to follow and hard to debug. Each class should get a name that describes its role.

The class afl is a FSharpFunc over the view environment. Its doc comment says it runs the header step once and pairs the Ok value with the actions and flag carried in that step's output. The result is a Writer whose value is the header view and sign-in result together with the AppViewOutputValue. The name afl hides all of this. Its siblings afj, afk, aor and aos are equally opaque and are being renamed along the same lines: RenderHeaderWithSignInResult, ReadSignInResultThenRenderHeader, PairHeaderWithSignInResult and ReadHeaderThenPairWithSignInResult. I'm choosing HeaderPairWithOutputValue so the name matches what the class returns and fits the family.

This is a rename only. The generic parameters d, e, f, a, c, b and the base type stay exactly as they are, and the body is unchanged. Because the class is partial, every other part declaration has to be renamed with it. So does every construction site, including the other generic instantiations and any doc comments that mention afl. Those references probably live in files I still need to check. Nothing at runtime changes, so the test that matters is that the project still compiles and the existing header-view tests still pass.